The code that asks "which window is active right now" does not agree with itself. The project-detail setters check the current window against a "Test" edge-window value. The file-version loader checks the same setting against a "main file" file-type value. These are two different ideas of what the setting holds. The application has two views: the main analysis view and the batch report view. Editing project details in the main view should mark the project as changed, and a loaded file's version should be recorded as the main file version. In the batch report view, neither should happen.

Every setter in GJLProjectMessage, except IsExportHoleOffseImage, sets CAppFile.IsProjectMessageChange to true. It does this only when App.GJLCurrentEWindowDefine equals EdgeWindow.Test. The HoleToPileDistance setter also asks the main window's curveStaff to redraw through UpdataWave, under the same check. All of this happens before OnPropertyChanged fires. The file-version loader compares the same App.GJLCurrentEWindowDefine against NewFileType.MainFile to decide whether to store App.MainFileVersion. Two unrelated enumerations are compared against one property. At most one of them can match that property's declared type. The other is probably failing to build or doing something unintended. Either way, the meaning of "current window" is unclear.

The idea the application actually needs is simple: am I in the main analysis view or in the batch report view? Neither EdgeWindow nor NewFileType describes that. EdgeWindow.Test sounds like a test/edge mode, and NewFileType.MainFile describes a kind of file, not a window. Reusing either one would keep the confusion and invite more mismatched checks. I am adding a small dedicated enumeration, EWindowDefine, with Main and EBatchExportReport. Every check will compare against EWindowDefine.Main. The intent then reads the same in every setter and in the version loader.

In this class the change is mechanical. I only swap the compared value. The order of statements in each setter stays the same. HoleZhuanId, TestPeople and most others set the flag before storing the field. ProjeceName and HoleToPileDistance store first. That ordering does not matter, because nothing reads the field in between. The equality guard against the old value also stays, so assigning an unchanged value still marks nothing. IsExportHoleOffseImage keeps its exemption. I am also updating the class summary so it names the main view instead of the old test value. The inline comment in HoleToPileDistance still calls these the "Test-window checks". That wording could be adjusted too, but it describes placement, not logic.

One edge case worries me. Main is value 0, so a default-initialised setting already counts as the main view. That is probably the right startup behaviour. It also means anything that forgets to switch the setting when the batch report view opens will silently mark the project dirty. In that view it would also poke the main window's curve redraw. The cast to MainWindow and the myMainView access are unchanged and only run in the Main case, as before.

Beyond this file, App.GJLCurrentEWindowDefine itself has to be declared as the new type. Every place that assigns it needs a look, especially the code that opens and closes the batch export report view, so it sets EBatchExportReport and restores Main. I also need to search for any other comparisons against EdgeWindow or NewFileType values on this property and convert them. The file-version loader is one of them. Its version parsing still throws on a string that is too short, but that is a separate matter.

A test should set the current window to Main, change each tracked property to a new value, and assert that IsProjectMessageChange becomes true. It should reset the flag, switch to EBatchExportReport, repeat the changes, and assert that the flag stays false. Reassigning an identical value should not set the flag. A companion test for the loader should check that MainFileVersion is recorded in Main and left alone in the batch view. The HoleToPileDistance redraw needs a live MainWindow, so that part probably belongs in a UI-level check.